The UI test checks that the menu buttons switch to the right page, but it never checks the relay group's layout. Relay panels 01 to 14 can overlap each other or spill out of their parent without any test failing. The test should catch broken relay layouts.

The test opens the main form `m`. For each pair in the page table, it clicks the button `p[0]` and pumps until the child at `pPagina` is the expected page. That proves navigation works, but nothing looks at the relay panels. Those are meant to sit in two columns inside the relay group. A layout change could push one past the parent's right edge or stack two on top of each other, and the test would still pass. So after the navigation loop, and still inside the same UI callback, I'll look up `pnlGroupRelay01` to `pnlGroupRelay14` with `Ui.Find<Panel>`, using the two-digit name format.

For each panel I'll assert two things. First, `Left >= 0` and `Right` is at most its parent's `ClientSize.Width`, so it stays inside horizontally. Second, its `Bounds` intersects no other panel's bounds. Bounds are relative to each panel's parent, so the overlap check only holds if all fourteen share one parent. That is probably the relay group, but I should confirm it. I'm not checking the exact column positions, because that would make the test brittle. The horizontal check's failure message includes the panel name and bounds so a broken layout is easy to diagnose.